When an enemy comes near the player and the gun shop button is showing because weaponry is on, the button stays on screen. It should hide, the same way the minimap closes. This has to hold whether or not the level's companion is active, because levels may place the companion either way.

In LevelManager, the enemy-around branch plays MinimapClose and then plays GunShopButtonHide only when weaponryOn is false. That condition is inverted. The button is only shown while weaponry is on, so the hide never fires when it matters. It does fire when the button is already hidden, which is harmless but pointless. I'm flipping the check rather than dropping it, because hiding a button that was never shown could leave the animator in an odd state. The branch already covers the companion case: it checks companionAttackController only when its game object is active.

The existing test starts Level1 through Program.Start and checks only the show and sound behaviour. I'm turning it into a theory over companion placement. It loads the scene by hand, runs a frame, and then toggles companions[0] before continuing. That way both the inactive and active companion paths go through the same LevelManager. After the existing sound assertions, I move the Soldier enemy close, wait briefly, and assert that the GunShopButton state is GunShopButtonHide. That pins the fix down.